The quest ticker at the top of a level is always blank. It should name the level on its first pass, then show one quest per pass with its progress, with the main quest in italics and a completed quest faded. Players currently get no on-screen word of their goals.

Right now QuestInformer.SetText simply clears obj.text, so every pass of the ticker is empty. I plan to branch on id. On pass 0 the ticker resets its style to non-main, uses the visible black colour and shows cur.FormLevel(). On pass n it shows quest n − 1 through FormMessage(), and the italic style follows that quest's main flag. I'm reusing the existing helpers and not building strings inside the informer, so the formatting stays with the quest and the level. The half-alpha look for a completed quest probably comes from those helpers or from SetInfoStyleAsMain, and I still need to check which.

The catch is that quests are now read when the text is built. FormMessage probably indexes into messages, so the test fixtures have to change too. The sunset quest in BonusHudTests gets a messages array. EnemyTests' Q helper fills its messages with the condition. EnemyTests' Play sets at least one quest on the level whenever world is below 2, which probably keeps id − 1 in range on later passes. A new LevelPlayTests case should check the level title, the Fly progress updating with italic style, and a finished baron quest shown in normal style at half alpha.